When editing a reference on the Mac confirm screen, a failed update goes unnoticed. The app still syncs and carries on as if it worked. The user should see the validation problems and stay on the screen to fix them and retry.

Today the edit branch of the confirm action calls UpdateReference. That helper builds a ReferenceService, calls its UpdateReference with the paper's LocalPaperID, and then calls PlatformExtensions.Sync unconditionally. It never looks at rService.Errors, so a rejected update still triggers a sync. The caller then goes on with whatever comes after the if/else, probably dismissing or moving on, and the user loses the feedback. I'll check the service's Errors collection after the call. If it has entries, I show an alert built from ErrorListMessage via ShowAlert, skip the sync, and return early.

Because UpdateReference returns void and the caller also has to stop, I'll record the outcome in a private field, _updateFailed, and check it in the confirm handler right after the call. Changing the helper to return a bool would also work, but the field keeps the call site unchanged. The helper sets the field on every call, so a later successful retry clears it. The add branch is left as it is. A test should cover three cases: an update with validation errors shows the alert, does not sync, and stays on the screen; a clean update still syncs; and a retry after a failed update goes through normally.